Several pickers in the robno screens cannot be used to choose a value from a list. The route field on the route screen needs a list of routes. In the unlocked-documents review, the analytics filter for kinds 142, 143 and 1111 needs lists of workers, natural persons and depots. EpKonsultLite fields, such as the holder and document kind in AnalizaStampi and the document kind in mass printing, need to list their own table, even after another picker was used. Picking a value should fill the field and reach the query. Cancelling should leave the field unchanged.

Today an EpKonsultLite "..." button clears Setuj.pGlavniVratioSam and then starts the form named for it through BazneFunkcije.bfStartujFormu, passing only the namespace and the form name. The list form that opens has no way to tell which field opened it, so it cannot work out which table to list. It probably falls back on whatever state the last WConsult chooser left behind. That would explain a field listing the wrong thing once a WConsult's chooser has been used elsewhere. The route field konsLinija has no BwsForm set, so its button has nothing to open. For the analytics kinds there are probably no browse forms for m_Radnik, m_fizickolice or tr_depo at all.

I will give EpKonsultLite a static property, pKonsultBwsForme. It is set to the field just before the form is started and cleared right after, so the list form can ask which field opened it and list that field's table. Another option is to carry the field through constructor arguments, but bfStartujFormu creates forms by name only, so a scoped static is the least invasive route. Clearing it afterwards matters: a later WConsult chooser must not see a stale EpKonsultLite.

I will add the three browse forms on EpH_BwsBaseForm. Each one sets XTabelaZaKonsult in its custom procedure. The natural-person form also narrows the list by kind when it receives EpH_DodatniParametri_BWS_MS_FizickoLice, using XDefaultFk_St_3 through UTabelu0 for XMultiFkST, so it matches how the picker searches. In the konsLinija designer, BwsForm becomes "BwsLinija". The form registry and the wiring of the analytics picker to these forms also need a look, since that code is not part of this file.

Now the tests. The route test stops typing "7" into the edit box and calling Popuni. Instead it opens the route list, expects routes 7 and 8, and picks 7, while the rest of the assertions stay as they are. For the unlocked-documents screen, I cycle through kinds 142, 143 and 1111. For each kind I reset MS_ST_28_FLT, select the kind, and fire its selection-committed handler by reflection, because it is non-public. Then I expect two entries in MS_Analitika_FLT, pick one, and check that applying the filter sends "@fk_st_28_1=<kind>, @fk_id_fk_st_28_1=<id>,". The person case is the edge to watch. The code shown is 520 but the id sent must be 52, so the test pins the code-to-id mapping. Workers and depots send their codes unchanged.

For AnalizaStampi, the test first opens and cancels the partner WConsult chooser in RptKnjigaIF, so the stale-state scenario is covered. It then picks holder 12 from a list of 105 and 12, turns off ChkSveVrsteDokumenata, and picks OTP after filtering by "otp". The query must then carry "@fk_st_28=139, @fk_id_fk_st_28=120, @sifraAlfaDokument=OTP,". The test saves and restores pPoslovnaGodina and the thread cultures, since the form probably changes them. For mass printing, cancelling must leave PkId at 0, and confirming PRI must set 11 and reload print models with "@p2=11".

One existing assertion on cbo756 moves from DataSource being null to Items being empty. The combo now probably ends up bound to an empty source instead of none, so what should stay pinned is that the user sees no entries.